The example program keeps its own private helper for walking every object in the scene, active or not, and uses it both for the "screen" command (to find the CounterManager) and to resolve an object named as a command argument. Scene traversal belongs with the player loop, where it can be reused. The behaviour of the example's commands should stay the same, but the walk over the whole scene should be something the player loop offers.

Right now the example defines All(), which takes PlayerLoop.Roots and flattens each root recursively through Tree(). Tree yields the object itself and then recurses over transform.GetChild(i) for every index below childCount. Inactive objects are included, which matters because the argument lookup has to find objects by name even when they are switched off. The example needs this in two places: the "screen" command looks up the first CounterManager, and command arguments are resolved by matching g.name against m[2], falling back to the raw string when nothing matches. A scene-wide walk is not specific to the example, so keeping it private here means any other caller has to write it again.

I plan to give PlayerLoop an All enumeration and point both call sites at PlayerLoop.All. Once All and Tree are gone from the example, nothing else in it uses System.Collections.Generic, so that using can go too. A property fits better than a method here because the rest of the code already reads PlayerLoop.Roots as a property. In PlayerLoop I still need to confirm that All keeps the same order (root first, then children depth-first) and still includes inactive objects, and that it is evaluated on demand so it reflects objects created or destroyed between frames. A test should check that "screen" still prints the counter line, and that an argument naming an inactive child resolves to the GameObject rather than to the plain string.